In Адміністрування → Ролі, picking a role lists its users as empty rows. The server gives the role's users only by code, so logins and names never appear. The roles view should show each user's login and name, so administrators can see who holds a role.

Right now GetUsersByRoleIdInRel fills the IUserDataTable from RELATIONS_ROLEUSER alone. It selects only IDUSER as RCD, so each row has a code and nothing else. The roles view's user band probably binds to name and fio, so every cell is blank. The fix is to bring in the login and name on the server. I'll left join IUSER on RCD = IDUSER and select u.NAME and u.FIO next to the code. I use a left join so that a relation pointing at a deleted user still gives a row, with empty text, instead of dropping out of the list. The typed table also needs name and fio columns, or the fill has nowhere to put them. That lives in the dataset file, so it changes there too.

A test should make a role and a user with a known login such as buh46u. It should put that user in the role, open UCManageRoles and activate the role's row. Then it should check that gridUsers holds exactly one row whose name cell reads that login. At the end it should remove the test data.